When the fingerprint scanner is not plugged in as the front starts, synchronization fails instead of finishing. If the scanner is plugged in later, finger events that reach the ACS do not carry the controller just registered for that scanner. Synchronization should complete either way, and events should name the right controller.

TrySynchronize calls InitializeZK and then goes straight to _ZK.CreateFPCacheDB(). When no scanner is attached, _ZK is probably left null, so this throws and synchronization never reaches its completion message. A null guard fixes it: log an error saying ZK synchronization is skipped and return. The rest of the sync should then still finish with "Synchronization completed!", though I need to check that the caller carries on after this method returns. I prefer the guard to making InitializeZK throw, because a missing scanner is a normal state here, not a failure.

The second problem is in InitializeZK. It calls ConfigureControllerOnServer and PatchControllerConnectionProperties, then picks _controller from _controllers by the SerialNumber in the connection properties. But _controllers was filled before this point, so a controller just created for a late-plugged scanner is not in the list, and _controller ends up null or stale. I will re-read it from apiClient.GetControllers(), filtered to ControllerModelEnum.ZK, just before the lookup. The tests should pin down two things. Without a scanner, synchronization completes. With a scanner plugged in after start, a finger event arrives with the ControllerId of the controller whose connection properties contain the new serial.